The pause menu is only half working. Opening it plays the appear animation and the open sound. Closing it plays the close sound, but the menu never animates away and never counts as closed, so it cannot be opened again. The menu's reload button does nothing, and keyboard or controller selection never reaches the menu's buttons. Closing should play the vanish animation, and once that finishes the menu should be closable and reopenable. The reload button should restart the current level, behind the iris transition if one is configured.

Right now Hide only sets mHideRequested and plays "game_menu_close". Nothing plays kTrackVanish, and nothing ever clears mVisible or mHideRequested. After the first close, the toggle is stuck and the menu cannot come back. Show does play kTrackAppear. Start is empty, though, and nothing in PauseUI builds the menu from pausePrefab or describes its buttons, so there is nothing for the reload action to hang on.

In Start I'll create anim as a child from pausePrefab. I'll describe the reload button with its "hud_reload_button" layer and its collision and exclude paths, with a click that starts a reload coroutine. That coroutine hides the menu. If irisPrefab is set, it spawns the iris and waits until iris.done, then reloads Application.loadedLevelName. Show will activate menu selection on SelectionUI.Inst with those infos. Hide will play the vanish track, deactivate the selection, and start a coroutine that waits out anim.length. I'll use unscaled delta time there, because a pause menu probably runs with time scaled down. Only after that wait do mVisible and mHideRequested reset, so a toggle during the vanish can't restart the menu mid-animation. SelectionUI.Inst may be absent in some scenes, so both calls need a null guard. The store screen needs the same selection wiring on its show and hide paths.

A test should wire a Dispatcher to ToggleShowMenu and give the prefab six tracks. It should check that the current track is the appear track after opening and the vanish track right after closing. After enough frames it should check that the menu reopens on the appear track. Pressing Return should then trigger exactly one extra level load.